In the TDO200 data conversion, the variable that holds each tuple's timestamp is named `carry`. That name says nothing about what it holds and makes the timing logic harder to follow. It should carry a clear name, and the conversion should behave exactly as it does now.

This method converts raw temperatures into DataTuple entries. It keeps a running time value that starts at `start` and stays there for the first tuple. After that it moves forward by the measuring interval. It moves on every tuple when only one sensor is configured, and only on FirstSensor tuples when both sensors are active, so each pair shares one time. That running value is called `carry`, which sounds like arithmetic overflow rather than a point in time. Anyone reading the advance condition has to work out what it means. I'm renaming it to `timestamp` to match the DataTuple property it feeds.

This is a pure rename inside the method. The start value, the isFirstTuple handling, the condition and the increment all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should pass untouched. If none exist, one worth having checks that with both sensors active, paired tuples share a timestamp, and with a single sensor each tuple advances by the interval.